The confetti emitter placement stores each viewport-to-world result in a local that is read exactly once and then assigned. The same single-use-local pattern appears in the coin-counter animation code. I want these inlined so the code is shorter and easier to read, with placement and coin display unchanged.

Right now the emitter setup converts two viewport points through camaraConfeti. The right edge is (1, 0.5) and the left edge is (0, 0.5), each at nearClipPlane + 10. Each result goes into a local, posicionDerecha or posicionIzquierda, and is then copied straight into puntoDerecha.transform.position or puntoIzquierda.transform.position. These locals add nothing: they aren't reused, checked or logged. I'll assign each ViewportToWorldPoint call directly to its transform's position. Evaluation order and arguments stay identical, so the emitters land in the same place. The comment above explains the edge, vertical-centre and near-plane-offset choices, and it stays accurate.

The coin animation updates in the other files follow the same pattern. A CeilToInt result is stored in monedasNuevas or actual and then passed once to Core.FormateaNumero. I'll inline those too for consistency, and the rounding comments still apply. No behaviour changes, so the existing checks are enough. A test could confirm emitter positions still match the camera's left and right edges at mid-height.